The full-screen message effect is named and built as if it only serves arena messages, and its parameters object carries nothing. Other in-game situations cannot reuse it to show their own text by passing that text in with the parameters. I want it to be a general in-game message effect whose text comes from the parameters, so any game screen can show a message through it.

Right now `ArenaMessageEffectParameters` has an empty constructor and a summary that says it holds no fields. `ArenaMessageEffect` implements `IPreloadable<LowLevelPreloadData>`, uses the "QuestCompletedBackground" material, and its constructor sets `isFinished` to true so a fresh instance reads as idle until `Activate`. Nothing carries the message text through the parameters, which is why the effect cannot be reused for general messages. I'll rename both types to the in-game names and give the parameters a `MessageText` property. I'll also add a `Load(parameters)` method that copies that text into the effect's `MessageText`, which I believe already exists on the effect.

I won't take the text as a constructor argument. The constructor is only there to leave the instance idle, and the effect is preloaded, so the text has to arrive after `LoadResources`; the method's doc comment says so. `Load` does not guard against null parameters, and a null `MessageText` passes straight through, so callers must supply both. Every use of the old type names has to be updated, and I need to check that the Graphics and RewardSystem usings I'm dropping are really unused. A test should check that a new instance reports `IsFinished`, that `Load` sets the text, and that `Activate` after `Load` shows that text.